Printing barcode slips with printer code 7622 on a receipt printer fails today, because the receipt printing path is unimplemented and throws. Code 7622 should print ESC/POS slips: the printer is readied first, and each item is printed as many times as its PrintCount says. The batch number, when there is one, is appended to the barcode without changing the caller's items.

Today nothing on this path works. `GenericThermalPrinter.Open` throws `NotImplementedException`, and its constructor keeps none of its settings. `BLReceiptFormatData.MakeReceiptWithData` also throws, and the `BLReceiptFormatDataDocumentPrint` constructor stores nothing. I'll make the printer keep its connection settings. `Open` sends ESC @, and `Print` sends raw bytes through `RawPrinterHelper.SendBytesToPrinter` to the printer named by `PortName`. Only the "USB" connection is supported; for serial I'll throw `NotSupportedException` rather than pretend. ZPL is for label printers, but a receipt printer takes ESC/POS, so the document printer builds it. It writes the store, item and price lines, then GS h, GS H 2, and GS k 73 with CODE128 code set B. The length byte has to count the "{B" prefix too, so "880001-7" gives ten bytes and "880002" gives eight. With `cutPaper` set, each document ends with GS V 1, and each slip goes out as its own job. `MakeReceiptWithData` handles only the "BS" format, printing `count` slips.

In the code 7622 branch of `ZplBarcodePrint`, I'll append "-" plus `BatchNo` on a copy of each item. That way the caller's list is not mutated, and an empty batch adds no suffix. The test should check the leading ESC @, three cut-separated slips, the exact GS k bytes for both barcodes, and that `items[0].Barcode` is still "880001".